The locality-extra mapping in the format configuration never takes effect. Every other entry under "mappings" is read by its plain name, but this one is looked up under a mistyped key, so a configured value is silently ignored and the field stays empty. It should be read like its siblings.

When the format configuration loads, each optional mapping is read with ConfigurationFileReader.GetOptionalStringValue from a path under "mappings/", such as "mappings/matchRuleLabel" and "mappings/dependentLocalityName". The locality-extra one asks for "mappings/m_localityExtra". The member-field prefix has slipped into the XPath. A config that writes the element as localityExtra, following the pattern of every sibling, is never matched. The call is optional and falls back to string.Empty, so no error appears and m_localityExtra just stays empty.

The fix is to ask for "mappings/localityExtra". Other options, like reading both names or renaming the element in config files, would keep an odd name alive for no gain. The catch is any existing config file that spells the element m_localityExtra to fit the old lookup. Those files probably still need a search and an update. A test should load a config with a localityExtra mapping and check that m_localityExtra holds that value. A second test should check that leaving the element out still gives an empty string.